The routine that loads an electronic care sheet (FSE) from an imported XML file still calls into the old TransCAM_Library and Teleservices layout. It also calls several helpers through Formsoin and other qualifiers, and uses the old argument lists for SP_LostFocus and calcultotfds. The rest of the project, including the save, Vitale-card and draft modules, now uses the in-project Strfse module, a plain forclost and the new helper signatures. This loader must follow the same layout so it builds and fills the sheet exactly as before.

Today chargerfsexml in the trfsexml module does its work across several places. It writes the invoice header (datfse, aldfse, accfse, acctfse, matfse, dateaccmat, datpres, idprescripteur, cc.modegestion, cc.piecejustif, topcmu) into TransCAM_Library.Strfse.facfse. It also reads strfse.saisiefse, unqualified, for the service lines. It drives the focus logic through Teleservices.Vitale_declaration.forclost. It reaches helpers as Formsoin.btversoclick, Formsoin.chdonfds, Formsoin.loadrecto, donnps.controlecle and Interface_entree_librairie.ajoutenuitferie. So one routine splits the same sheet between two homes, and that split is what has to go.

The cause is the move the rest of the project has already made. ssvfse now reads Strfse.facfse.ident.mttotal, sets a plain forclost, calls chdonfds without the form qualifier, and calls SP_LostFocus with DecSP1 and NDecSP1 before the line index. mbrouillon does the same for SP_LostFocus. The Strfse module itself now declares its blocks as InterfaceSSV.SSVBloc. If this loader keeps the library-qualified names, it stays tied to the old layout. It could also write the header into a structure other than the one ssvfse later reads when it saves. Both parts of the sheet have to live in one place, the in-project Strfse.

I keep each fix to its reference. I do not add shims or re-export the library names. Everything becomes the unqualified project symbol: strfse.facfse (VB resolves the case), forclost, btversoclick, chdonfds, loadrecto, controlecle, ajoutenuitferie. The four SP_LostFocus calls gain DecSP1 and NDecSP1, matching ssvfse and mbrouillon. calcultotfds drops its three arguments (tpamo.Checked, tpcomp.Checked, regacc.Text = "08"), as ssvfse already does. The calls that keep their qualifiers, such as Tauremb.rech_date_AMO and the Formsoin control assignments, keep their form.

Some behaviour has to stay the same. forclost still goes to -1 before each SP_LostFocus that should not block, and to 0 around the SP_Gotfocus/SP_LostFocus pairs. If a different forclost were resolved, those tests would silently change. Accident, work accident and maternity still share the one dateaccmat field, so the last flag set wins. The prescription date is still copied only when IsDate passes. A bad prescriber key from controlecle still shows the same message. The management mode is still 2 when DRE or dressfse is set, and 1 otherwise. One thing I still need to check is that the argument-free calcultotfds reads the AMO and complementary third-party state, and the regacc "08" case, from the same source the old arguments came from. Otherwise the totals could shift. I also need to check that DecSP1 and NDecSP1 are the module-level values SP_LostFocus expects in this context.

Other code has to match. Every caller of SP_LostFocus and calcultotfds must move to the new signatures. Any other module still writing TransCAM_Library.Strfse or Teleservices.Vitale_declaration.forclost should be found and aligned. I also need to confirm that controlecle and ajoutenuitferie resolve without ambiguity once the qualifiers go, because another module with the same name would make the call ambiguous or bind to the wrong one.

A test should load a known XML invoice and check the result. The header fields should reach Strfse.facfse, including the right dateaccmat when more than one flag is "O". The service lines should fill with night and holiday supplements applied. The totals should equal what the previous build produced for the same input, including a case with regacc "08" and third-party payment toggled. After loading, the save path in ssvfse should see the same mttotal and mtdu, so it does not flag a change in amounts.